Closing the distance threshold dialog any way other than Cancel, such as the title-bar close button, keeps the previewed threshold values instead of reverting them. Any close that is not OK should restore the values the dialog opened with and refresh the preview. The data-type mapping dialog needs the same fix.

Right now only OnCancel restores the snapshot. It puts oldStartFinishDistanceThreshold and oldShowDistanceThreshold back into logger.StartFinishDistanceThreshold and logger.ShowDistanceThreshold, invokes distanceThresholdChangedDelegate if one is set, and then calls Close(). Any other way out of the window goes straight to closing and skips all of that, so the caller's preview keeps the edited values. The data-logger dialog has the same flaw: its cancel path reassigns DataProfileManager.Singleton.MappableDataTypes = oldDataTypes just before Close().

I'll move the restore into OnClosing so it runs for every close that was not confirmed with OK. OnCancel then only calls Close(). If it kept its own restore, the values would be reset twice and the delegate would fire twice. The data-logger cancel path gets the same treatment and drops its direct reassignment. I still need to check how OnClosing tells OK apart from other closes, probably through DialogResult or a flag set by the OK handler, so that OK never reverts. Tests should cover three cases. Cancel restores both thresholds and invokes the delegate exactly once. A window close without OK does the same. OK leaves the new values in place.